The translator controller still labels segments with the old pipeline stages (Ready, Translated, Aligned), which no longer say where a target text came from. A target produced by the translation service should be marked as machine output. Copying the source into the target should be marked as a human edit. A segment should count as translated once it has any stage other than none. The controller must keep building against the reorganised contracts.

Right now the controller hard-codes pipeline steps. SetSourceAsTranslation stamps the segment with Stage.Aligned. The translation-result path passes Stage.Translated to UpdateTranslation. The nested state's HasTranslation is true only when Segment.Stage is greater than Stage.Ready. The segment model probably now describes the origin of the target rather than a processing step, so those members are gone. The mapping is direct. Copying the source is a user action, so it becomes Stage.Human. Service output becomes Stage.Machine. HasTranslation compares against Stage.None, so any segment past the empty state counts. That comparison depends on None being the lowest value in the enum, and I want to confirm that against the enum's declaration.

The actions in IPTranslator.Contracts now appear to live under an Actions namespace, and their short names Align, Capture and Translate could collide with other names in this file. I'll add using aliases for those three, as is already done for Job. The new TranslatorView constructs this controller, so its signature needs to stay as it is.

Tests should check three things. After SetSourceAsTranslation the segment is Stage.Human and both HasChanges flags are set. A completed translation leaves the segment at Stage.Machine. HasTranslation is false at Stage.None and true at every other stage.